The Lun25 page tests contain stray one-line assertions that only check that a page view model can be built, such as StageGroupsViewModel, ZonesViewModel or WirelessOutputsViewModel, and that its collection is non-null or non-empty. They prove nothing about configuration writes and add noise. Each test should keep only the checks on what the page writes to the configuration.

Right now the schedule test builds a StageGroupsViewModel with varG and proxy only to assert it is non-null. The zones test asserts that ZonesViewModel(proxy).Zones is non-empty before it works with a single ZoneViewModel. The wireless test asserts that WirelessOutputsViewModel(proxy).WirelesOutputs is non-null. None of these checks touches GroupSchedule, zone masks or WrlsOuts, the things each test is named for. A non-null check on a constructor result can only fail if construction throws, so it is a weak smoke test inside a behavioural test. I am not moving these checks into separate smoke tests, because a thin check like that still would not pin anything down. I am simply removing them.

The Lun25Mod2 tests hold the same leftovers, the GroupsStageTab check and the unused output variable with its NotNull check, so they need the same cleanup. What stays, and must still fail on any regression, are the real assertions: the timeArm and timeDisarm values in the schedule, the zone type, group and mask writes, the wireless output text and the enabledMask.